The data management node reads profiles from the object manager by calling get_Profiles( path ) directly, which does not read like normal C# and is awkward to work with. Profiles should be fetched through the usual indexer-style access, keeping the same behaviour for external and SVB profiles.

Right now the node looks up a profile by calling MyObjectManager.get_Profiles( path ). It first casts the result to ExternalProfile, and in a second step, inside the block after it, to SVBProfile. Each lookup is wrapped in a try/catch on Exception. The call reaches the accessor method directly instead of using the property syntax. That is unidiomatic and probably depends on how the object manager type exposes Profiles, so I want to use MyObjectManager.Profiles[ path ] at both call sites.

I keep the "as" casts and the surrounding catch blocks unchanged. The lookup result and the error handling should be the same whether the path is missing or the profile has the other type. Whether this compiles depends on Profiles being exposed as an indexed property or an indexer. That needs a look in the object manager wrapper, and there may be other callers elsewhere using get_Profiles that should change the same way. A test should confirm that a valid path yields the right profile type for both ExternalProfile and SVBProfile, and that a bad path still ends up in the catch path.